The names of the preview resolution options are inconsistent. The viewport-relative modes put the fraction first (QuarterViewport, ThirdViewport, HalfViewport, ViewportSize). The fixed sizes mix styles: Hd1080 is labelled "Full HD", and Uhd4K2160 is awkward to read. These names show up in settings and in code that picks a resolution, so the inconsistency makes the options harder to find and easy to confuse. I want the resolution mode names to follow one clear scheme that matches the labels users see. The visible labels, the default (half the viewport) and the scale factors must behave exactly as they do now.

Right now the preview settings record holds a table of `Choice` entries that pairs each `BlenderResolutionMode` value with a display label. It defaults `Resolution` to half the viewport. When it computes the size, it maps the four viewport-relative modes to factors of 0.25, one third, 0.5 and 1.0, and every other mode gets 0. The problem is only naming. The viewport modes read as "Half viewport" while the labels read "Viewport ×½". `Hd1080` hides the "Full HD" wording, and `Uhd4K2160` repeats itself. I am renaming the enum members so each one starts with its family and matches its label: `ViewportQuarter`, `ViewportThird`, `ViewportHalf`, `Viewport`, `FullHd1080` and `UltraHd4K`. `Hd720`, `Qhd1440` and `Custom` already fit the scheme and keep their names.

I am not adding new members and marking the old ones obsolete, because two names for the same value would keep the confusion alive in the switch and in the choice table. The enum itself is defined elsewhere, so I have to rename it there and update every reference across the project. That probably includes other switches that map the fixed sizes to pixel dimensions, and any UI or Blender-side code that matches on these values. One edge case is persistence. If settings are stored or sent as enum names rather than numbers, old saved values would stop parsing. I need to check how `Resolution` is serialized and, if by name, accept the old spellings too. The numeric values must stay where they are.

Tests should confirm that each choice still carries the same label and that the default is still `ViewportHalf`. They should also check that the viewport factors come out as 0.25, 1/3, 0.5 and 1.0, that fixed and custom modes still fall through to a factor of 0, and that a previously saved setting still loads to the same mode.